A work order assigned to a longer user name also shows as assigned to any user whose name is a substring of it. For example, "crew1" matches an order for "crew10". Assignment checks should match only the exact user name, both on the work order itself and in the sync filter, so crews don't see others' orders.

Today IsAssignedToCurrentUser lowercases AssignmentList and the user name and does a plain Contains, so any user name inside a longer name counts as a match. The list stores each name wrapped in double quotes, like "crew1". Because of that, I can search for the quoted name and get an exact-name match. This avoids splitting on semicolons, which would depend on the separators and the whitespace between entries. I keep the lowercasing and the empty checks as they are, so an empty name or an empty list still gives false. The doc comment needs to say the test now looks for the quoted name.

The sync view model filters local work orders with the same substring rule, so I apply the quoting there too. That keeps local and server filtering consistent with the comment there. The AllWorkersUserName check is left alone; I should probably confirm that constant already carries its own quotes. A test should show that "crew1" is not assigned when the list holds only "crew10", that "CREW1" matches "crew1", and that empty inputs give false.